The options screen that the test scene builder assembles names its panel-switch buttons, containers and link buttons after specific partner brands, so GameObject names such as "DORTEDEX Button" or "ThrusterYoutube" are baked into the scene hierarchy and into the menu tests that press them. We want these scene objects to have neutral, position-based names that describe their role: a first and a second panel, each with numbered links. The tests should then find them the same way however the partners change, and the tests stop carrying partner names. The actions the buttons trigger should not change.

Right now OptionsPanels creates two top-level buttons, "DORTEDEX Button" and "Thruster Button", and two containers, "DORTEDEX" and "Thruster". It then builds one button per entry in the two string arrays. Each entry does two jobs. It is the GameObject name, and it is also the message sent to the OptionsMenu gameObject, for example "DORTEDEXWebsite" or "ThrusterYoutube". Because of that, a test that presses a link has to use the partner-specific method name. The hierarchy and the OptionsMenu API are tied together for no real reason.

I'll split those two jobs. The arrays keep their strings, since those have to match the OptionsMenu methods that get invoked. The GameObjects get role names instead: "First Panel Button" and "Second Panel Button", containers "First Panel" and "Second Panel", and links "First Panel Link " or "Second Panel Link " followed by i + 1. That makes the link names 1-based. I'll rename the arrays to first and second and add a short comment saying that each button sends the OptionsMenu method of its link, since the name and the message are no longer the same. I'm leaving the OptionsMenu fields as they are: dortedexButton, thrusterButton, DORTEDEXContainer, ThrusterContainer, and the GotoDORTEDEX and GotoThruster messages. Renaming those would touch the component's public surface and anything else that uses it, which is a larger job than a scene-naming cleanup. Positions, sprite and layout stay exactly the same.

The main thing to watch is the tests that press these objects by name. The menu test has to press "First Panel Link 1", "Second Panel Button" and "Second Panel Link 1" instead of the old names. Its analytics assertion can loosen to the "_Website_Launched" suffix so it doesn't hard-code the partner. The OpenURL assertions still prove the right method ran. Link numbering has to follow array order, so "Link 1" is always the website or YouTube entry.

This goes with similar neutral renaming elsewhere in the builder and tests, such as the menu character becoming "Hero". Any test that looks up the old GameObject names would break, so I still need to search the test suite for "DORTEDEX" and "Thruster" used as object paths.